The public site has no page where a visitor can study a course. Visitors need to open a course, see its list of sections, open a section and see that section's materials. This is what the catalogue and the home page link into.

The web models file only holds the generic status/message response types. There is nothing a view can be bound to for a course's study page. The services now provide what that page needs: GetAllByCourseid for the ordered sections, GetIndexByCourseId for the first section by sort, and GetBySectionid for a section's materials. So I'm adding one view model, CourseInfoModel. It carries the School_CourseInfo, the section list, the section currently displayed and that section's materials. Passing a typed model is better than loose ViewData entries, because the view stays compile-checked.

The model needs a using for Ralvovo.Model. Both lists are initialised empty, because a course may have no sections and a section may have no materials. CoursesectionInfo can be null, since GetIndexByCourseId returns null for a course with no sections, and the view should probably check for that. The controller action for /School/CourseInfo/{id} still has to fill the model and bump the section's viewtimes. A test should open a fresh course's study page, see its first section's name, and check that viewtimes becomes 1.